The HSMS receive routine in the Secs layer uses vague local names, such as a short-packet buffer called rbpoint1 and a read counter called rchk1. These make the framing logic hard to follow and review. The locals should be renamed so each one says what it holds. Behaviour, return values and log output must stay exactly the same, matching the naming cleanup going on in the Gem and item-conversion code.

The receive path first checks the declared length, rlen. If it is under 10, it logs an error, reads the short packet into a buffer named rbpoint1 and returns the running total nTot. Otherwise it reads the 10-byte header and then the data bytes. It reuses one int, rchk1, to hold the count from ReadStream for the header and the length of the array from ReadStreamBytes. Either way it adds that count to nTot, or returns nTot plus the count on a mismatch. Neither name says anything: rbpoint1 is unclear, and rchk1 reads like a check flag when it is really a byte count. I'll rename the buffer to rShortPacket and the counter to nRead, which follows the existing nTot and nDataLen style. I'll keep the single reused counter rather than splitting it into separate header and data variables, because both uses mean the same thing and this should stay a pure rename.

Nothing else changes. The comparisons against 10 and nDataLen, the int.MaxValue guard, the return expressions and the log strings stay as they are, including the header log that prints nTot and the literal 4. That one looks off, but fixing it is out of scope here. Existing receive tests should pass unchanged. Worth pinning down: a short packet returns the bytes consumed, and a truncated header or body returns nTot plus the partial count.